The teaching plan report has a few small faults. When the report is fetched through its Ajax calls, anything in it that depends on the signed-in user's session does not work, because the calls run without session state. The remarks column ends with a stray trailing space or comma. When no teaching plan attachment exists, the attachment check returns an empty string where callers probably expect a clear "false". The report should behave correctly for a signed-in user, show tidy remarks, and report a missing attachment unambiguously.

ShowReport and its older twin ShowReport_Old are declared as Ajax methods with HttpSessionStateRequirement.None. Inside such a call the session is not available, so whatever the report builder reads from it (probably the user's level or similar per-user values) comes back empty or throws. The simplest fix is to ask the Ajax framework for ReadWrite session access on both methods. I change ShowReport_Old as well, even though it looks superseded, so the two stay consistent if anything still calls it. ReadOnly might be enough, but I don't yet know whether anything downstream writes to the session. ReadWrite avoids that risk, and these calls are infrequent, so serialised session locking costs little.

The remarks cell trims only ',' from the built string. The remarks are probably joined with a comma and a space, so the string ends in ", " and TrimEnd(',') removes nothing because the last character is a space. Trimming both ',' and ' ' removes the separator whatever order they appear in. A remark that genuinely ends in a comma or space also loses it, which is harmless in a display cell.

FileChecking starts strAttachement as an empty string. On the no-file path it seems to return that default, while the caller or client script probably tests for the literal "false". I make the default "false" so a missing file gives that explicit value. I still need to check that the positive path always overwrites the default and that no caller relies on the empty string.

Tests should call ShowReport as a logged-in user and check that session-dependent output appears. They should also check that a row with several remarks ends without a trailing comma or space, and that a subject with no uploaded plan reports no attachment.